The Main method of the ParadoxTest console program uses variable names that say nothing about what they hold. The command-line argument naming the Paradox table file sits in a variable called Database4. The buffer that receives the memo/BLOB block data is called S2_11byte. The code also calls ToString() on values that are already strings. Someone reading or debugging the test program has to work out what these names mean. I want the variables to have descriptive names and the redundant conversions dropped. The program's behaviour and output must stay exactly as they are.

Main takes the first command-line argument and stores it in Database4. From it, Main builds the memo file name by taking the part before the first dot and appending ".mb", splits the name again into strtmp to construct the ParadoxTable, logs it, and joins it with the base directory to open a ParadoxFile. Later, in the loop over records, a byte array named S2_11byte is passed as an out parameter to DetectMBBlockType. It then feeds ProcessType2Block or ProcessType3Block, depending on the detected block type. Neither name tells a reader what the value is. Database4 is a table file name, not a database, and the digit suggests a numbering that does not exist. S2_11byte is unclear. It probably reflects a specific case during early debugging, but it is used generically for whatever block the MB file yields.

I'm renaming Database4 to strTableFile and S2_11byte to ByteBlock. strTableFile follows the Hungarian-ish "str" prefix already used nearby (strBaseDir, strMBExt, strtmp), so it fits the file's conventions. ByteBlock describes what the out parameter carries without committing to a block type, which matters because the same variable serves both the type 2 and type 3 paths. I considered renaming strtmp or the method parameters too, but I'm keeping this to the two misleading names. That keeps the change easy to review.

While touching those lines I'm dropping the .ToString() calls on Database4 in the Split call and in the Logger.log message. Calling ToString() on a string returns the same value, so removing it changes no behaviour. The null case doesn't arise: the variable is either string.Empty or args[0], and an element of the args array is not null in normal invocation. The existing code calls Split on it without ToString in the strMBExt line anyway, so nothing new is assumed.

Both variables are locals of Main, so nothing outside this method refers to them. I still need to make sure every occurrence inside Main is renamed. That includes the null assignment to the byte block before DetectMBBlockType, the out argument itself, and both Process calls, so the file compiles. The out parameter names inside DetectMBBlockType's signature are independent and don't need to change. No other code file is affected.

Since this is a pure rename, a test should pin down unchanged behaviour rather than new functionality. The ideal check runs the program against a sample .db/.mb pair and compares the console and log output before and after. Key things to match are the "ParadoxTest program started with" line, the resolved table and memo paths, and the "BlobType N, Blob Content:" strings for memo fields of type 2 and 3. Running with no arguments should still print the usage hint.